The game-over screen's delay is too long whenever the game is slowed. At a time scale of 0.5, the one-second wait takes about four real seconds instead of two. The wait should follow scaled game time like the rest of the game, so slow-motion endings feel proportionate.

UpdateCount in GUI_GameOver adds Time.deltaTime * Time.timeScale to fCount each frame. Time.deltaTime is already scaled by timeScale, so the count grows by timeScale squared. The doc comment even records this: at 0.5 the one-second wait takes about four real seconds. The intent is plainly scaled time, so I'm dropping the extra multiply. Then 0.5 gives two real seconds, and 0 still never ends. I'm not switching to unscaledDeltaTime, because a paused game holding the screen back matches the stated behaviour. The comment needs rewording to match the new behaviour. The loading-dot counters in GUI_LoadingDot use the same doubled-scale pattern, so they get the same fix.

A test should set timeScale to 0.5 and check that UpdateCount first returns true after roughly two real seconds rather than four. It should also check that at timeScale 1 the timing is unchanged, and that at 0 it keeps returning false.